The OuPatient view models reference front-desk view model types such as SimplifedStreamLineIndexViewModel and FrmPatientQueryViewModel directly. This ties them at compile time to the FrontDesk code. The outpatient module should build and work without that dependency, while its event subscriptions and notifications behave as they do today.

In this file, the simplified entry block and the outpatient patient query block each subscribe to uspHisOuPatientQry. They get their aggregators from AggregateMediator.Instance.GetEventAggregator(typeof(SimplifedStreamLineIndexViewModel)) and typeof(FrmPatientQueryViewModel). Using typeof means this assembly must reference the FrontDesk types. That reference is the coupling I want gone. Sibling view models in the same namespace do the same thing, and one of them also publishes with typeof(SimplifedStreamLineIndexViewModel), so the fix has to go across all of them together.

The mediator also has a string overload of GetEventAggregator, so I will pass the full type names "AlneDor.ViewModel.FrontDesk.SimplifedStreamLineIndexViewModel" and "AlneDor.ViewModel.FrontDesk.FrmPatientQueryViewModel". The Publish calls take a Type, so I will resolve it with Type.GetType("…, AlneDor.ViewModel.FrontDesk"). The risk is that I probably need to confirm the string key matches what the FrontDesk side registers under. If it differs, the subscriptions silently get a different aggregator and never fire. Type.GetType also returns null if that assembly can't be found or loaded. A test should check that a publish from the FrontDesk view model still reaches these handlers.